Saving a year's accounting periods on the account duration edit page fails or misbehaves: the service can't say which periods the account's functions are enabled in. Saving should work, the page should be told the save succeeded, and a start period after the account's enable period should be refused.

Today GetMinEnablePeriod and GetMaxEnablePeriod on the account option service are placeholders. They take params object[] and return null as dynamic. Any caller that compares a start period against them gets nothing useful, so the duration editor's save cannot validate against the enable period. I make both return int. The minimum reads the account option EnablePeriod through GetAccValue for the current session's DsName. If the value is null or DBNull it falls back to 1. The maximum returns the same value, since the first and last enabled period are both the account's enable period.

The extension wrappers also have to become parameterless and return int. AjaxResponseData.Infomation has to become a dictionary, so the controller can set IsSave on it. A test should check that a two-period year saves and reports IsSave true. It should also check that StartPeriod 3 is refused with a message containing "不小于1", given the fallback enable period of 1.